When I switch to the Arrows Analysis screen, it does not set itself up for the current period. Its Gantt should show that period's driving paths and their activities, and the detail grid should list that period's arrows. Until that happens, the screen is not useful to read.

Right now the SelectScreen branch of the update only swaps the screen in the Model and returns no commands. Nothing tells the arrows view model that it is being shown. ArrowsAnalysisVM.OpenView already fills the detail grid with columns and a row per arrow of the current period, and now it will also push the period's Gantt rows built by GanttRows. The VM now takes the report Gantt controller through initReportForNewDataset, so the callers there and in the pipeline test need updating. The simplest hook is to call OpenView when the selected screen IsArrowsAnalysis. I guard on model.ckp.IsSome because there may be no dataset loaded yet, and then no VM exists to open. The screen switch itself stays unguarded and still changes only the screen field.

A test should select Screen.ArrowsAnalysis and check three things. The Gantt should show a path row, collapsible and with children, followed by its activity rows, with a lag row in place under its activity. The details grid should hold one row per arrow of period 1.